When a saved query or the last-used query is reloaded into the search fields, the screens built on this base class get no word that it happened. Views that need to refresh or react after the criteria come back have nothing to listen to. They need a notice once the criteria are in place.

At present, LoadSpecificQuery reads the criteria through DataSvc.GetCollection<QueryCriteriaDto>, applies them with ApplyCriteria and sets CurrentLoadedQueryDto. The last-query path applies lastCriteriaList the same way. Both run inside a try/catch, but neither tells subscribers anything. A derived view model or its view can't tell "fields just reloaded" apart from ordinary edits. Watching property changes on every field would be noisy and would fire partway through the reload.

I'll add a plain OnQueryReloaded EventHandler to the base class and raise it inside each try block, after ApplyCriteria succeeds. In the saved-query path that also means after CurrentLoadedQueryDto is set, so handlers see a consistent state. If ApplyCriteria throws, no event fires. Exceptions thrown by handlers will fall into the existing catch, which is worth keeping in mind. Subscribers probably need wiring elsewhere. A test should check that the event fires once per reload on each path and does not fire when loading fails.